Help › About has to list each About plug-in with its details. Today the plug-ins never receive the translation or the program's root folder from the host that loads them. Their details text is therefore untranslated, and anything that needs the root path cannot find it.

The plug-in base class already has fields for the translation, a data blob and the root path (obTranslation, dataBlob, obRootPath), but nothing fills them. I'll add one entry point that takes the IAboutPluginContext and reads its AnyObject. The host can pass one of two things: the IOBTranslation itself, or an IDataAccessible blob holding "OBTransLation" and "OBRootPath". So I try the translation cast first and stop there if it works. Otherwise I cast to the blob and pull both state values with as-casts, so a missing or wrong-typed value just ends up null. The key "OBTransLation", with its odd capital L, has to match exactly what the host stores, and I still need to check that.

One edge case is that when AnyObject is neither type, dataBlob becomes null and the translation stays as it was. I still need to confirm that AboutPluginLoader actually calls this for every plug-in it finds. A test should load the plug-ins with a translation set, then check the names and the details text, such as "Datastation" plus the version.